Picking a category or running a search in the software window is unreliable when the server can't be reached or returns something unusable. A failed category load can crash the background work or leave the window in a half-changed state. A failed search throws instead of telling the user anything. Both cases should show the usual friendly "软件列表加载失败。" notice and leave the window as it was. The notice from the background worker also has to behave, and not stall later web requests under Mono. Dialogs raised from worker threads, the folder dialog among them, need to work.

When a category is selected, the worker calls GetLists(_cid, 1) and writes the result straight into _softwarelist from the worker thread. If GetLists throws, nothing catches it. If it returns null, the shared field is already null, and a MessageBox is shown right there on the worker thread. The search path has the same gap: Search(_searchtext, 1) can throw, and when it comes back null, reading Sl.downloadlist.Length on the UI thread fails. The OnOwnThread helper exists so that dialogs from workers get a thread of their own. That thread is not set to STA, and the folder dialog needs STA.

For the category path, I'll load into a local variable and treat any exception the same as a null result. Then _softwarelist is assigned only inside the BeginInvoke, next to LoadList. That way the field the window reads from changes on the UI thread, in the same step as the rows that display it, and a failure leaves the old list in place. The failure notice goes through OnOwnThread, not a bare MessageBox on the pool thread, for the synchronization-context reason the helper's comment already gives. I'll set STA on that thread and note it in the summary.

For search, the failure is already reported on the UI thread via BeginInvoke. So I'll only catch and null out the result, then extend the empty check to cover null. A null result shows the load-failure text and an empty result keeps "无搜索结果。". Both still return focus to the search box. Tests should cover three cases. First, a throwing or null GetLists leaves the earlier list and its rows unchanged. Second, a throwing Search shows the failure text, not the no-results text. Third, a dialog opened through OnOwnThread runs on an STA thread.